In the attack log entry view, clan info for the two sides is wrong when panels are reused. Only one clan emblem is ever created, and it goes into whichever side's container is initialised first. The other side never gets its own emblem, and the one shared emblem shows whichever side was set up last. Separately, once a side shows the empty-clan label, its name keeps the empty-clan colour even after a later entry with a real clan reuses the panel. Each side should show its own emblem and the correct clan-name colour every time.

Today InitWarriors is called once per side with a `gui` block that holds that side's emblem container, emblem prefab and clan name text. The emblem logic lazily instantiates `_clanEmblem` into `gui._clanEmblemContainer` only when the field is null. So the first side initialised gets the emblem object. The second side then calls Init or InitEmpty on that same object, which overwrites the first side's emblem and leaves its own container empty. The clan name colour has a similar gap. The empty-clan branch sets `Palette.EmptyClanName`, but the has-clan branch never restores anything. A reused panel stays grey.

I'll keep one emblem field per side. I tell the sides apart by comparing `gui._clanEmblemContainer` with `_you._clanEmblemContainer`, because that is the only per-side identity the code already uses. I pick or lazily create the matching emblem and store it back in the right field. A list or dictionary keyed by container would also work, but two named fields read more clearly for a fixed pair. For the colour, I record each Text's colour the first time I see it, in a dictionary keyed by the Text component. The has-clan branch then restores that colour. Capturing on first sight matters: if I captured every call, a panel that first showed an empty clan would record the grey as its "original". The first call on a fresh panel still sees the prefab colour, because the capture happens before either branch changes it.

A test should initialise both sides and check that each container holds its own emblem instance and the expected standard. It should also run an empty-clan entry and then a clan entry through the same panel, and check that the name colour returns to the original.